Two print-setting paths misbehave on bad or empty input. If the stored page setting for a user cannot be read, such as a truncated JSON value, the next start should not fail. Print initialisation should go on and the page setup dialog should still open from the menu. In the registered print list, pressing delete when no set is listed should do nothing: no error and no extra dialog. Both cases should be covered by tests.

PrintCtrl reads the user's PRINT_SET value when Init runs. That value is probably deserialised without any guard. A half-written value like an opening margins key with nothing after it then probably throws out of Init, or leaves the instance half-built, so "page_setting" never gets to show EpPageSetupDialog. The fix I want is to treat an unreadable stored setting as absent and fall back to defaults. I prefer that over deleting the stored value or showing an error, because the user only needs the page setup to keep working. Similarly, RegistPrintListDlg's del_btn handler probably assumes a selected item exists. When loading the registered sets fails, the list stays empty, and delete should then be a no-op instead of indexing into nothing or prompting.

For the tests, I extend the existing page-setting test. It writes the broken JSON through LocalStorage.UpdateUserCfg and clears the private static "instance" field by reflection to simulate a fresh start. It then calls Init again and expects the setup dialog to appear and be cancelled. A new test seeds layouts.tsv with a "demo" entry so that the load failure message is shown and answered. With the list empty, it clicks delete and then cancel. Both tests assert that ui.Pending is 0, which pins down that every expected dialog appeared and that delete opened nothing extra.